The feed tests for gifting now fail or are fragile. They look up the gift send button by its text across the whole feed. A report's link is sent by a button with that same text, so the lookup can find more than one match. The test that sends a gift should pick the gifting drawer's own send button. The test that checks no send button appears should look only at the drawer, so that an unrelated report button cannot make it fail.

Right now the gifting test calls the Click helper with Text("Wallet.Send"). That helper does feed.FindAll("button").Single(...) on the trimmed text, so it throws once a second button has the same label. The insufficient-funds test asserts that no button in the whole feed carries that text, so any visible report-link send button breaks it even though the drawer behaves correctly. The cause is that both lookups search the entire rendered MainFeed and not the component they mean.

I'll narrow both lookups to the GiftingDrawer component. A small helper can take the feed, call FindComponents for the GiftingDrawer type, flatten their buttons and filter by the localized Wallet.Send text. Using FindComponents avoids relying on a CSS class for the drawer, which might change or also appear elsewhere. I could give Click an optional root, but a dedicated helper reads more clearly and keeps Click as it is for the other buttons. In the send test I'll call Single() on the result, so a duplicate send button inside the drawer still fails the test. In the low-balance test, Assert.Empty on the same helper now checks only the drawer. If no drawer is rendered at all, that assertion also passes, so it still depends on the earlier click of .borderd having opened the drawer.